The grid event handlers in the translation designer are hard to read. Event handlers take their arguments as `v` and `w` rather than the usual `sender` and `e`. Locals have cryptic names such as `abs` and a bare `e` used for an enumerator. The data method these handlers call is named `UpdateItemName`, but what it actually does is set an item's column by name. That name misleads anyone changing the row-selection logic. I want clear, conventional names throughout, with no change in behavior, so future maintenance of this code is less error-prone.

The nested handler classes in this file (the one holding `owner` and `cellEvent`, and the one holding `selectedCells`) declare every event handler as `(object v, EventArgs w)`. That affects `SelectLastRow`, `DeleteRow`, `ToggleRowSelection`, `SelectRowCells` and `ApplySelection`. The form-level handlers in the sibling file use the same opaque pattern, and they are being renamed to `sender`/`e` at the same time. Doing this file in the same pass keeps the handlers consistent.

The more important problem is the data call. `ToggleRowSelection` and `ApplySelection` both call `owner.UpdateItemName(id, name)`. According to its doc comment, that method sets the col of rapport3 rows whose c_nom matches. It returns true only when at least one row changed. It is the opposite of the method that renames by col. So "UpdateItemName" describes the wrong direction, and the data layer is renaming both overloads to `UpdateItemColumn`. The reverse method becomes `RenameItemByColumn`. Every call site here has to follow, or the project will not compile. That covers the two call sites in `ToggleRowSelection` and the two in `ApplySelection`. I should also search the rest of the project for any remaining `UpdateItemName` or `UpdateItemValue` references.

Renaming the handler's second parameter to `e` creates a clash in `ApplySelection`. The method already has a local `var e` holding the enumerator from `CellAccessors.GetCollectionEnumerator(selectedCells)`. In C#, a local cannot share a name with a parameter, so that local must be renamed. I'll call it `enumerator` and update the `MoveNextEnumerator`, `GetEnumeratorCurrent` and `finally` dispose lines that use it. The `finally` block casts with `as IDisposable` and disposes only when the cast succeeds. I will keep that exactly as it is.

In the same method, `abs` is a flag. The first loop sets it when any update reports a change. That flag then decides whether the confirmation dialog appears, and whether the second loop writes again and propagates cells. `changed` says exactly that. `ToggleRowSelection` has the same `abs` flag. I'm leaving that one alone for now to keep the edit small, though it could be renamed later. `any` stays as it is in both methods.

I considered two alternatives. One was to add wrapper methods with the new names and keep the old ones. That would leave two names for one operation, so I rejected it. The other was to leave the parameters alone and only rename the method. That would keep an inconsistency with the form-level handlers, which are moving to `sender`/`e`. The handlers are hooked up through `EventHandler` delegates, so parameter names don't affect wiring. The renames are purely source-level. Nothing about the grid accessor chains, the localized text IDs, or the `PropagateCell` arguments should change.

No new behavior needs testing. I can confirm the build succeeds with no stray references to the old method name. A quick manual check would be worthwhile. Selecting cells and applying the selection should still show the confirmation only when at least one update changed a row. Toggling row selection should still propagate cells in the same cases. If there is a test harness around the data layer, it should pin down that `UpdateItemColumn` returns true only when a matching c_nom exists and false otherwise.